The rotary-table commands find their PluginRotary implementations with their own copy of the host's DLL-scanning code. The two copies can drift apart, so rotary plug-ins might stop being discovered the same way as ordinary plug-ins. Rotary discovery should follow exactly the host's rules.

Right now Register in the rotary commands walks every *.dll in AppDomain.CurrentDomain.BaseDirectory. For each one it calls Assembly.LoadFrom and GetTypes, skips any file that throws, and instantiates every non-abstract type assignable to PluginRotary. Program.LoadPlugins does the same scan for Plugin, writing straight into the host's own plugins list. Any later fix to one scan, such as how load failures are handled, would quietly miss the other.

I'm making Program's loader generic: LoadPlugins<T> returns a fresh List<T> and is internal, so the commands class can call it. The host's startup becomes plugins.AddRange(LoadPlugins<Plugin>()), and here rotaryPlugins.AddRange(Program.LoadPlugins<PluginRotary>()). That lets me drop the System.IO and System.Reflection usings. Discovery rules stay the same: unloadable assemblies are still skipped, and abstract types are still excluded. A test should check that a concrete PluginRotary placed beside the host ends up in rotaryPlugins, and that an abstract one does not.